The "Match three" arcade game (the Crash panel, tour 13) has no end-to-end test. Nothing checks that it opens on the easy setup, that a hint highlights a move, that each swipe uses up exactly one move, or that the game ends in a win or a loss at the right moment. The other arcade games are covered by tests that play them through the real UI. This one should be played the same way: by reading the board and swiping until the targets are cleared or the moves run out. That would catch regressions in scoring, the move counter, and the end-of-game outcome.

The arcade tests already play other games through their UI and finish with helpers such as AssertLost(game, 14). The match-three game has no such test. Its panel, PanelQuestionGameCrash, is reached through Open(game, "Match three", ...), and its outcome lands on tour 13. I want one test that opens it and checks the starting state. On easy that means "Moves: 10", four target Score labels each reading "6", and three iTweens under Grid from the hint pulsing the pieces of one move. The test then plays to a conclusion.

The board is probably random, and it refills after every match, so a scripted sequence of swipes would not hold up. The test has to read the grid the way a player does. Each cell is "Grid/Item r,c". I take the sprite name of the UISprite found in its children to build a 6x6 array. For every adjacent pair, to the right or below, I swap the two cells in the array and measure the line each swapped cell now makes, counting runs of three or more horizontally or vertically. Then I swap them back. A line whose sprite still has an open target is weighted ten times more, so the player works toward the targets rather than clearing anything. The best-scoring pair is swiped by dragging from the first cell one CrashCell toward its neighbour. Screen y is negated for a downward row, and a horizontal swipe gets a small vertical nudge.

To know which targets are still open, I match each Target's UISprite spriteName against the piece's sprite and parse the UILabel beneath it. After each swipe I wait until the Swipe object is active again or the game is over, then assert that the move counter dropped by one. "Over" means either the server marks tour 13 completed or a PopupAnswerWrong appears. This matters because the final move can end the game while the swipe stays hidden, so I must not wait for the swipe alone.

Edge cases: the loop stops early if the targets are cleared before the tenth move. If no swap on the board makes a line, bestScore stays at zero and the assertion fails. That is probably acceptable, since a board with no move should not be offered. At the end I branch on the result. If every target score reads "0" it is AssertWon with the points captured beforehand. Otherwise it must be a loss with "Moves: 0" shown. Because the greedy player may or may not win, both outcomes have to be accepted, and each is checked fully.

Reading the piece with GetComponentInChildren depends on the item's structure. The item's only child must be its piece, because the views swap pieces by child 0. So in Scene the item prefab should carry its ParticleSystem on the item itself, assigned to ItemCandyScript.particles, rather than as an extra child. That keeps child 0 the Candy sprite and gives the script particles to play on a match. I should look at how ItemCandyScript uses particles to confirm it works from the item.

The test should pin down the initial moves and targets and the hint's three pulsing pieces. It should also check that every swipe costs exactly one move, and that the game ends either with all targets at zero and the points awarded, or with zero moves left and a loss. I allow generous waits, 20 seconds per move for cascades, because refills and animations take real time.